The drawer's method for drawing a rectangle with the default colours is called `amx`. Anyone reading the alarm table, row-header or line-number painting code cannot tell from that name what a call does. The method needs a descriptive name. Every call site across the visualisation elements should use it, so the drawing code can be read and maintained. Rendering must not change.

In this file, two places in the paint path call `Commands.Drawer.amx` on the `vVAR69_812_5` rectangle. One passes the style from `this.gcj.owk(GlobalContext)`, right after the top corners' Y values are set. The other is the else branch, which passes `vVAR76_812_33` when the `ChartMath.rv` path is not taken, just before the row number is drawn. Both use the same boolean pattern (false, true, false, true, …, false) plus `this.Data`. Nothing is wrong with what the call does. The trouble is that `amx` says nothing about its purpose. The same call, with the same argument pattern, repeats across the header, row and line-number painters in the other alarm elements.

I'm giving the method a descriptive name, `DrawWithDefaultColorsSimple`, and keeping its signature exactly as it is. That way every caller changes only the identifier, and argument order and values stay as they are. I'm not adding a wrapper or keeping `amx` as an alias. Two names for the same method would leave the opaque one in use. Because this is a rename, every reference has to move together, or the build breaks. I still need to search the whole project, including files I haven't opened yet, for any remaining `amx` on the drawer. There is no behaviour change to test. A clean compile, plus an unchanged rendering of the alarm tables, is enough evidence.